Updating an Amazon VM and keeping its current display name is rejected as a duplicate name, because the check finds the VM itself. Users cannot change other fields, such as the owner, without also renaming the machine. An unchanged name on the same VM should be accepted.

Right now DoesVmNameExist looks for any AmazonVmDto with the same ProviderId whose DisplayName matches case-insensitively. On create that is the right check. The update path in the controller calls it too, and there the stored record of the VM being edited always matches its own unchanged name. So a PUT that only changes OwnerId comes back BadRequest with DuplicateDisplayName. The fix I'm going with is to pass the id of the VM being edited and skip that record in the lookup. It is an optional parameter with a default of 0, so existing callers like the add path keep their behaviour. That assumes real ids are never 0, which the route's min(1) constraint suggests. I'd rather do this than compare against the VM's current name in the controller, because the transaction stays the one place that decides uniqueness.

The interface signature has to change to match, and the update action in the controller should pass virtualMachineId. A test should PUT the same display name with only a different OwnerId and check that the new owner is saved. It should also still confirm that a clash with a different VM's name is rejected.